Building construction and deconstruction progress is sized from the material entries on the building definition. That summation no longer matches how those entries are typed, so this code is out of step with the definitions. The sum should read each entry's amount the way the entry type now exposes it. Roads do the same summation and need the same fix.

When a building enters State.Constructing, the code builds a ConstructionBuildProgress whose trigger count is the sum of amounts over BuildingDefinition.constructionMaterials. It also passes the global construction duration, a true flag, and the preparation duration. State.Deconstructing does the same with deconstructionMaterials and DeconstructionBuildProgress, which has no preparation phase. Both sums read a member called amount. The material collections now appear to hold tuple-like pairs, so the amount is the second element, Item2, and the lambda has to use that name.

I'm changing only the member access inside Sum. Every other argument and the goto into State.Ready stay the same. The road code has the same pattern, including its fallback to 1 when constructionCost is zero, and needs the same edit. Other call sites that read amount from these collections, such as the reclaimable-materials text, still need a look. A test should check that a definition's summed material amounts become the trigger count for both kinds of progress.